Typing part of a device name into the device-info box should suggest every matching device whatever the case. Today, typing "a" suggests nothing when the devices are named "A1" and "A2", so users must match the stored capitals exactly.

When StrDeviceInfo is not an exact entry in EntryPoint.vmRoot.DeviceInfoLst, the filter keeps entries where x.Contains(StrDeviceInfo.ToLowerInvariant()). Only the typed text is lowered, not the stored names. So the capital letters of a device name like "A1" never match, even when the user types exactly that part. The comment says "ab" matches "xab1", which is only true for names that are already lower-case. The fix is to lower both sides, x.ToLowerInvariant().Contains(StrDeviceInfo.ToLowerInvariant()). I could use IndexOf with StringComparison.OrdinalIgnoreCase instead, but lowering both sides keeps the existing shape and is plain enough.

The device monitor view model has the same filter over its list l and needs the same fix, along with its comment. The exact-match branch stays case-sensitive, which is fine because an exact hit falls through. Tests should pin it down: "a" yields A1 and A2 but not B1, "A1" yields only A1, and "C9" yields an empty list, not null. For the monitor, a device with Show false stays out of the suggestions.